The interop wrappers name the local that holds the native pointer for `this` inconsistently: `obj`, `obj0` or `b`, depending on the file. That makes the field setters and method invokers harder to read and compare. Use one clear, descriptive name everywhere. Behaviour stays the same.

In the `flavors` setter on `TowerPrefabLookupData`, the code takes the native pointer for `this` from `Il2CppObjectBaseToPtrNotNull` and stores it in a local called `obj`. It then uses that local twice in the call to `il2cpp_gc_wbarrier_set_field`: once as the object argument, and once as the base that the field offset is added to. The name `obj` is easy to confuse with `value` and its pointer `intPtr`. Elsewhere the same role is filled by `obj0` (the `BattleTotalDamageRenderer` invokers) or `b` (the coroutine setters). I am renaming it to `thisPtr`, which says plainly that it is the receiver's pointer.

This is a pure rename. The write barrier call, the offset arithmetic, the `NativeFieldInfoPtr_flavors` lookup and the `intPtr` argument all stay the same, as does the comment. The sibling files (`TrackInfoData`, the coroutine class, `BattleTotalDamageRenderer`) get the same rename so the naming matches across files. I will also check that no other local named `thisPtr` shadows it in this scope. A test only needs to pin down that setting `flavors` still writes the reference through the barrier and reads back the same object.